The slider control's handler lists and geometry imports point at opaque names: the event list type UIyU with its raise method vIyi, and the namespaces xAPw and lMNp. Nobody can tell what they do without tracing them. The same event-list and geometry types are used across the UI code, so they should be referred to by readable, descriptive names in every file at once. Behaviour must not change.

This control keeps three private handler lists for value-changed, thumb-pressed and thumb-released. Each one is a UIyU that RaiseValueChanged, RaiseThumbReleased and RaiseThumbPressed fire through vIyi(this, e). The file also imports the namespaces xAPw and lMNp, and from the other files those appear to supply the vector type dAPE and the size type XMN2. None of these names says what it is, and the same types appear in other controls, such as the scroll-thumb class and the colour editor. So I am doing a coordinated rename: UIyU becomes SimpleWeakEvent and vIyi becomes Raise. The blanket namespace imports become alias directives, dAPE = global::Quaratia.Geometry.Vector2D and Size2D = global::Geometry.Size2D. That is the pattern the sibling files use, so local code that says dAPE keeps compiling.

I prefer aliases to importing the new namespaces wholesale because an alias pulls in only the one type, which avoids ambiguity with other usings here. Everything has to change together: the type definitions, every caller of vIyi and every use of XMN2 elsewhere, or the build breaks. The raise calls keep the same sender and args, so behaviour should be unchanged. A test should check that each of the three events still reaches its subscribers with the control as sender.